The countdown timer panel asks its content panel to repaint through a call named `Invalidate`, taking a looked-up reason string. Across the codebase, drawing calls on controls are moving to clear, consistent names (for example `RequestRender` and `DrawItems` elsewhere). The timer panel should follow the same naming so its redraw requests read plainly and it keeps compiling against the updated control API, with no change in behaviour.

In the countdown timer code, five places that have changed timer state call `ContentPanel.Invalidate(StringTable.Lookup(n))`. This covers the static update that goes through `Instance`, `Refresh` (only when `UpdateTimeFields()` reports a change), the path that releases instruments, the save path (only when `sender != null`), and the repopulate path, which also asks `StatusNotifier` for a repaint when the panel resized. The content panel's redraw entry point is probably being renamed to `RequestRedraw` with the same string-reason signature. If so, these call sites have to follow or the file won't build. Keeping `Invalidate` as an alias would avoid touching them, but that leaves two names for the same thing, and the rest of the codebase is moving to single descriptive names too.

So I only swap the method name at each site. I keep the same reason strings and the same guarding conditions: the `UpdateTimeFields()` check, the `sender != null` check, and the separate `resized` repaint. I still need to check that `RequestRedraw` exists on the content panel's type with a string parameter, and that no other caller of the old name is left. No new behaviour needs a test. A build, plus a quick check that the timer panel still refreshes on tick and on edits, is enough.